The UI tests still fake a log-out. The driver's restart helper can set the login settings by hand, written for a time when the left menu had no log-out. The profile page is opened by route, not through the app. The real log-out with its keep-account question now exists, so tests that start from a logged-out state should go through it and reach the profile page as a user would. Nothing yet covers logging out without keeping the account. That path should be pinned down: the saved account is gone, the device no longer shows online, and the next start shows the login page.

Today several journeys reach a logged-out state by calling the driver's restart helper with loggedOut set. That flag sets App._appSetting.IsLogin to false and IsRemember to true, then relaunches. Its own summary says it copies what the left menu's log-out does when the account is kept, "until that menu is here". The menu is now here, so the shortcut only checks the tests' guess about the settings. It does not check the real flow. If the app's log-out did something different, such as not remembering the account or not clearing the session, these tests would still pass.

My plan is to drop the flag from Restart so it only closes dialogs and launches again. I add a driver helper that opens the menu with "[menu] open", taps "Đăng xuất", and answers the keep-account question: "yes" to keep, "2" to forget. It returns the screen so callers can assert where they land. I could keep the flag and add the helper beside it. But two ways to log out would let later tests slip back to the fake, and the parameter's comment already says it is temporary. Removing it also makes the compiler flag every caller that still needs fixing.

Each caller needs its own care. The saved-accounts journey needs to show that a kept account survives a restart. So it logs out keeping the account, restarts, and asserts "== LoginWithRememberView" before tapping "Dùng tài khoản khác". The dungpt journey only needs the saved row, so it taps the row right after log-out with no restart. This assumes that log-out with keep lands on the saved-accounts page, which the test will confirm. In the password-change journey the success dialog is still open after "Cập nhật thành công". It has to be closed with "ok" before the menu can be opened, or the menu tap would hit the dialog. The two profile tests stop using Open("/NavigationPage/ThongTinCaNhanView") and instead open the menu and tap "[tap] image". That way the route into the profile page is covered too.

J01 loses the logged-out restart, since the saved-accounts case now lives in the journey above. Its check after restart gets stricter. Instead of "the first line does not contain Login" it asserts the screen starts with AfterSignIn, so a wrong landing page would fail too. I also fold the two small login-page tests into existing journeys to save app starts. The bare start-page check becomes J01's first assertion. The empty-password check goes at the front of the five-character password test, which starts on the login page anyway. I drop the separate assertions on the account and password entries and the Đăng nhập button. Find still has to locate the account field and that button, so a missing one should still fail, probably with a less direct message.

The new J09 covers log-out without keeping the account. Before logging out it saves App._appSetting.Token_Old, so it can find the device later. It asserts that answering "2" lands on "== LoginView". Then it checks that IsLogin and IsRemember are both false, and that LoginSQLite's GetItemAsync returns null for "binhtt". It also checks that the fake server's DeviceTokens entry with that token has Online false. Finally it restarts and expects "== LoginView" again, so nothing remembered brings back the saved-accounts page.

One edge case needs a look. The test uses Single on the token. If the token is empty or two devices share one, the test fails on that lookup rather than on the log-out itself. So I need to check that sign-in in the driver gives each device a distinct token.